The legacy account statistics calculator still fills the account result types using their old member names: recent transactions as RecordId, Share, Date, Nav, Fee and ShareAfter; equity points as Date, DayExternalFlow and DayExternalFlowTransferInvestor; and the summary as AccDeposit, YesterdayPoint, Periods, AccountPerformance and so on. The shared account contracts now use a different, unified vocabulary, so the calculator no longer builds. Its output should be produced under the new names, for example TotalCost, TransactionId, OccurredAt and NetExternalFlow, so that the calculator compiles and consumers and tests read the same fields as every other account source.

Today LegacyAccountStatCalculator builds three kinds of result objects with named arguments. In the equity loop it builds LegacyAccountEquityPoint. At the end of the calculation it builds the summary stats object. When it maps deal records it builds AccountTransactionItem. Every one of these named arguments still uses the old parameter names: Date, DayExternalFlow, AccDeposit, YesterdayPoint, CustomPeriodFunds, RecordId, Share, Nav, Fee, ShareAfter and others. The record definitions now use a different set of names. Because C# checks named arguments against parameter names, every such call fails to compile until it is brought in line.

The new names can be read from the places that consume them. The new account tests assert on stats.TotalCost and on stats.RecentTransactions[0].TransactionId. They also build an AccountTransactionItem positionally in the order id, biz type, fund code, fund name, amount, quantity, occurred-at and status. So the transaction item now reads TransactionId, BizType, FundCode, FundName, Amount, Quantity, OccurredAt, Status, UnitNav, DealFee, CashBalanceAfter, Remark, TotalShareAfter and InputType. The equity point takes StatDate, NetExternalFlow and NetFundFlow. The summary takes TotalCost, PreviousPoint, DailyCmp, PeriodRows, FundIntervalRows, FundSlices and Performance.

I rename only at the call sites. The internal locals and the snapshot point's own members stay as they are: yesterday, yesterdayCmp, periods, customIntervalFunds, latest.Point.AccDeposit and pair.ShareAfter. Renaming the internals would widen the change for no gain. I could also switch these calls to positional arguments and skip the naming question, but that is riskier. If the records were reordered, named arguments are what keep values from landing in the wrong slot silently, and several slots share a type, such as the decimal pairs and the two nullable decimals for the nav and fee. So I keep the calls named.

The main point of care is meaning. TotalCost is fed from AccDeposit, the accumulated deposits. That fits the test, which deposits 10000 and expects a TotalCost of 10000. NetExternalFlow and NetFundFlow must stay in the order SumFlows returns them: deposit and withdraw net first, fund flow second. I update the comment above that call so it names the new fields in that order and does not describe stale members. The StatDate fallback stays the same: the point's date is used when it is greater than 19000101, and the sample date otherwise.

The using for Mivarel.Domain.Services is probably no longer needed here, perhaps because whatever the calculator used from it has moved or is now reached through the Accounts namespace. I drop it and let the compiler confirm that nothing in the file still depends on it. Other builders of these records, such as the account API client fakes and any controllers or mappers, will still need a look under the same renames, though those live outside this file.

A test should pin down the observable mapping end to end. Given a cash deposit and two purchases, with one of them a money fund carried by a projector, the stats should expose StatDate, CashBalance, FundMarketValue, TotalCost equal to the deposits, TotalProfit, AutoCarryDelta on the holding, a non-null EquityCurve, and the newest transaction first with TransactionId "D3". That guards both the renames and the deposit-to-cost mapping.